When the time-threshold settings are saved and any of the nine fields is left empty, the save is abandoned, but the level's file has already been rewritten with only its old lines. Its threshold and time lines are lost, so the file ends up damaged. An incomplete form should change nothing on disk and should leave the settings scene open so the user can finish filling it in.

Right now the save method reads the level file into `linie`, opens it for writing and writes back every line except the last. Only then does it loop over the 3×3 `wartosc` fields. If it meets an empty field, it closes `plikZapis` and returns. By then the file holds just the old lines, without the three converted thresholds and without `kamera.czas`, and the scene stays open. The trouble is the order of the steps: the input is checked after the destructive write has already begun. An `int.Parse` failure in that loop also throws while the writer is still open.

I can fix this by doing all validation and conversion first. I build the three `PrzeliczNaDziesietne` results into a string, and only after every field has passed do I open the file. Then I write the preserved lines, the collected thresholds and `kamera.czas`. An early return on an empty field now happens before the file is read or opened, so the file is left untouched and `Panel.edytor` is not reset. A parse exception is also raised before any file access. I considered writing to a temporary file and swapping it in, but that is more machinery than needed when simply moving the checks first solves it. A test should confirm that an empty field leaves the file byte-identical and the editor open, and that a complete form still produces the same output as before.